The test summaries for the storage convert and sale tests still carry "(job 13)" labels. Those labels point to an outside tracking number, not to anything in the test itself. The doc comments should describe only the behaviour under test, so a reader needs nothing outside the code to follow them.

Two summary comments in this unit test file describe storage behaviour. One is the convert panel: none converted at a count of 0, and a brick at 1. The other is the sale of five woods. Both open with a parenthetical "(job 13)" after the feature name. The tag tells a reader nothing about what the test checks, and it will age badly once that numbering stops meaning anything. A sibling test file's Twitter share summary carries the same kind of tag, "(job 45)", and it is being cleaned up the same way. So this is a consistent sweep, not a one-off.

I drop only the parenthetical and keep the rest of each sentence word for word. The summaries still name the feature ("The storage's convert:", "The storage's sale:") and the asserted counts. No test body or Fact attribute changes, so behaviour is untouched. It is worth searching the other test files for any remaining "(job N)" tags so the style stays uniform.